The admin controller and the Xero service interface expect a public operation that finishes the OAuth authorization after Xero redirects back with a code. The service only has a private helper for this, so the callback cannot complete the connection. When there are several tenants, the service should also choose the tenant from the store's current tenant setting.

Right now XeroAccountingService has a private ConnectWithTokensAsync(code, storeScope, store). It loads XeroAccountingSettings for the scope and exchanges the code through oauthService.ExchangeCodeAsync with the client id and secret. It then looks for the tenant linked to the access token's authentication event. The interface now declares CompleteAuthorizationAsync(int storeScope, Store store, string code), and the controller is being reworked around it. So I am making the helper public under that name and putting the parameters in the interface's order. A thin wrapper would keep two names for one operation, so I am renaming instead. Any remaining call sites of the old name need a look.

Tenant selection currently compares against settings.DefaultTenantId. It should use settings.TenantId, which probably is what the other refactored code reads. The fallback order does not change. First the saved tenant among those from the same auth event, then any tenant from that event, then the saved tenant among all tenants, then the first tenant. Because of that final First(), an empty tenant list would still throw, unless the earlier code handles that case; I need to check. A test should show that a saved TenantId wins inside the same auth event, and that the search falls back correctly when it is missing.